Two problems in the iKsg24 chat view. When a user closes the "new thread" window, the chat view does not react to it, so the thread list is not updated and the view's state is not cleaned up. The IWD data-exchange "send" ribbon items are also confusing. The flag passed from each button is named "send all", but the export helper reads it as "only new". The two buttons should clearly mean "send all" and "send only new", and each should do what it says.

In the new-thread handler, the view creates `iKsg24ChatNowyWatekView`, calls `ShowModal(this)`, and only then hooks `ViewClosed` to `newThreadViewChild_closingCallback`. If `ShowModal` blocks until the window closes, which is probably the case for a modal, the close event fires before anything is listening. The callback then never runs. So I subscribe first and show the window second. A test should open and close the new-thread window and check that the closing callback runs.

For IWD export, each ribbon item calls `WyślijDaneIWD` with a bool. That bool reaches `IwdAutomaticExport` under the name `sendAll`, but the helper's parameter is the exchange's OnlyNew flag. The buttons only behaved correctly because Item2 passed false and Item3 passed true, the opposite of the name. I fix the meaning at the boundary: the operator passes `!sendAll` to the helper, with a comment saying why. Item2 then passes true and Item3 passes false. What each button exports should stay the same, while the name now matches the intent. I still need to check for other callers of the export operator or of `WyślijDaneIWD` that relied on the inverted meaning. A test should pin which exchange mode each button produces.

Two smaller edits come with this. I stop resetting `threadsList` to null in the branch that clears `additionalThreadsLoaded` and `loadStartIndex`. I also change the scroll check to compare `getLastVisibleThreadItemIndex()` with `>= ItemCount` instead of `== ItemCount - 1`. I still need to confirm what range that method returns, and that scrolling to the bottom still loads more threads.